The rule that puts the team with the lowest observer slot on the left, with slot 0 counted as 10, is applied twice in both the projection and the Stream Deck control. The double handling obscures where the rule lives. The left/right placement must stay exactly as it is.

In LhmProjection, ctFirst remaps observedCt and observedT from 0 to 10 before comparing them with <=. In StreamDeckControl, the left side comes from ctSlot and tSlot, and the same 0-to-10 remap is applied again in the comparison. tSlot already takes its Min over ObserverSlot with that remap, so the second pass does nothing: a value that is already 10 stays 10. I'm dropping the inline remap in both places so the ranking lives only where the lowest slot is computed. I still need to confirm that observedCt and observedT in the projection, and ctSlot in the control, are built with the same 0-as-10 mapping. If either is not, removing the remap would let a raw 0 sort first.

Ties must keep their current result. The projection uses <=, so equal slots still put CT on the left. The control only picks T when ct>t, so a tie there also gives CT. A missing side or no game still defaults to CT. Tests should pin these cases: CT slot 0 against T slot 3 puts T on the left; CT slots 6 and 8 against T slot 1 puts T on the left; equal slots put CT on the left; a side with no players puts CT on the left.